The upgrade-affordability test runs once for each of four item families (weapon, armour, staff, shield). The rule it checks does not depend on the family, so the extra cases only tie the test to balancing data: each family's third upgrade must charge nuggets, shards and crystals. It should cover the rule once, and break only when the rule itself breaks.

At present `UpgradeIsAffordableOnlyWithEveryCostCovered` is a theory fed by `ItemGroups`. A chained ternary on a group string picks entry 2 from `WeaponMaterialUpgrades`, `ArmourHardnessUpgrades`, `RingSettingUpgrades` or `ShieldSizeUpgrades`. It then asserts that the chosen upgrade's nugget, shard and crystal costs are all positive before checking affordability against the hero's gold, wood, stone and experience. The check works on the `Upgrade` base, so every group exercises the same logic. The only real difference between cases is whether that family's data meets the precondition, and a rebalance of armour or shield costs would fail the test for reasons that have nothing to do with affordability.

I could keep the theory and search each family for an upgrade with all costs nonzero. That adds machinery and still tests the same path four times. I'll turn it into a single fact on `WeaponMaterialUpgrades[2]` and drop `ItemGroups`. I'll keep the positive-cost assertion, because without it a zero cost would make one of the "uncovered" cases pass trivially. The test still has to pin down that the upgrade is affordable only when every one of the four resources reaches its matching cost, and that falling short in any single one is enough to block it.